The audio engine hard-codes two numbers. The sample rate appears as the literal 44,100, and the track count appears as the literal 8. They show up in the output wave format, the click synthesis, the step-length calculation and the per-step track loop. The same numbers are repeated in the drum kit, the engine state, the undo history and the export. If one copy changes and the others do not, the engine plays at the wrong pitch or tempo, or skips tracks, and nothing warns about it. These values should be defined in one place and read everywhere they are used. Count-in click levels should also read by meaning rather than as bare numbers.

Right now the sequencer engine writes 44_100 in three places. It uses it to build its IEEE-float stereo WaveFormat, to turn a sample index into seconds when synthesising the decaying sine clicks, and to turn bpm into samples per step (44_100 * 60 / bpm / 4, scaled by the meter's StepFactor). The step loop in the engine runs `track < 8`. The count-in switch compares ClickLevels against 3, 2 and 1, and only a comment explains what those mean. None of this is wrong today. The risk is that DrumKit already has a SampleRate and resamples to it, and if the engine disagrees with that rate, every sample and click comes out at the wrong speed.

My plan is to point the engine at DrumKit.SampleRate, because the kit is where samples are loaded and resampled, and so it is the real authority on frame rate. The track loop should use Project.TrackCount, since the project defines how many tracks exist, and the patterns and EngineState arrays are sized from it. For the count-in I will use named click levels on Meter (ClickBar, ClickGroup, ClickBeat) so the switch documents itself, and I will update the comment to match. Any other level still gives silence. I also have to change the places that repeat the numbers: DrumKit's arrays and the Take on its file list, EngineState's track arrays, UndoHistory's comparison loop, and AudioExport's conversions from frames to seconds. While I'm in those files I will also tidy a few awkward local names.

The constants must keep exactly their current values, so behaviour does not change. A test should check that the engine's WaveFormat rate equals DrumKit.SampleRate. It should also check that the samples per step at a known bpm match 44,100 · 60 / bpm / 4 for an unswung step, and that each count-in click level triggers its own click.